The clothing-try-on code decides whether a commodity is an "other accessory" by comparing its category value `c_belongto` against a bare literal 11. This happens in many places: model download, parenting under the `other` node, show/hide logic, the Vuforia start-up path, and more. Nothing at those sites says what 11 means, so it is hard to read. If the category numbering ever changes, it is easy to miss one site. I want every one of these checks to refer to the named "other" category from the shared key definitions, with no change in behaviour. I also want the show/hide section's heading to describe what it does.

Right now `GetUserFace` tests `c_belongto == 11` in several places. It does so when setting up the canvas group (sorting order -1, alpha 0), at the top of `DownloadCloth` to pick the "loading other" tooltip, and when deciding whether to unload the cached `ab` bundle. It also does so when reparenting `clothGO` under `SingleMode<User>.Instance.other`, in the branch that goes straight to `ShowOrHide`, inside `ShowOrHide` itself, and in the post-download unlock step. `Commodity_Cloth` repeats the same literal in its own `DownloadCloth` and related branches. `Panel_Left` checks `SingleMode<GetUserFace>.Instance.c_belongto == 11` before enabling `dingwei`. The value means "other accessory", but the code never says so.

I'll use `SavaLoadKeys.Cbelongto.C_Other`, cast to int, at every one of these sites. `c_belongto` is an int parameter and field throughout. Changing its type to the enum would spread into the method signatures of `DownloadCloth`, `ShowOrHide` and whatever calls them, and into any data that sets the field. The cast keeps this a pure readability change. I considered a local const in each class, but that would still scatter the definition across files. Putting the category in the shared key type keeps one source of truth beside the other save/load keys. The whole point depends on `C_Other` having the value 11. I need to confirm that in the enum; otherwise every branch silently flips.

Some things stay as they are. The nested `c_belongto <= 7` check inside the "other" branch of `ShowOrHide` can never be true when `c_belongto` is 11. That logic deserves a separate look, but changing it here would mix a behaviour change into what should be a rename. Other numeric category comparisons in these files, such as the `<= 7` one, still need a check too. If they have matching enum members, they could get the same treatment later. For now I'm limiting this to the "other" category. The region title "4. 开辟ShowOrHide方法" only says that a method was created. I'll retitle it to describe showing or hiding a commodity, which is what the region does.

For completeness, I'll search the whole project for `c_belongto == 11` and `c_belongto==11`, and for 11 compared against `c_belongto` from other classes, so that no site is left on the literal. That covers `GetUserFace`, `Commodity_Cloth` and `Panel_Left`. The compound condition in both `DownloadCloth` copies needs care: only the first operand changes. The `tempc_id_g_id`, `ab != null` and `commodityXianIDs` parts must stay exactly as they are.

A test should pin down that `(int)SavaLoadKeys.Cbelongto.C_Other` equals 11. That one assertion guards every converted branch. Beyond that, a smoke run is worth doing with a commodity whose category is "other". It should confirm the "loading other" tooltip appears, the model ends up under the `other` transform, and the AR panel still activates `dingwei`. A non-"other" commodity should still follow the regular loading tooltip and parenting path.